In the bobsled chute scene the sled runs the wrong way. Its marker starts at the chute's low end and climbs toward the high end, when it should start high and slide down. The palm's slide is also read the wrong way: moving the hand down the chute counts against the run instead of driving it. The bank direction is read in the chute's own frame rather than the sled's. The sled should start at the high end, fall as it travels, and respond to a downhill slide and a palm roll in its own direction of travel.

Right now `Start` builds the `SledTrack` transform at the chute's −x end, with the chute's own rotation and a scale of `chuteTrack.localScale.x / ChuteModel.TotalLength`. The 0.9 m run therefore maps onto the chute's length heading toward +x. The chute's +x end is the high one, so the marker climbs. In the update, `MapSlide` is fed the palm's displacement dotted with `chuteTrack.right`, and the bank is `Atan2` of the palm's z-axis against `chuteTrack.forward` and `chuteTrack.up`. Both are read in the uphill frame, so a downhill slide comes out negative.

I'll move the track origin to the chute's +x end and turn it 180° about y. That flips the local x and z axes and leaves y alone. Local +x on the track then points down the chute, and the sled's local x can stay equal to its arc distance, so whatever positions the marker along the track probably needs no change. That seems better than leaving the track as it is and negating distances wherever the sled is placed, because the sign would then leak into every consumer. To match, the slide is measured along `-chuteTrack.right`. The bank uses `-chuteTrack.forward`, which is the sled frame's lateral axis after the flip, while `chuteTrack.up` stays as it is. The scale stays the same, so the run still ends exactly at the low end.

The test should hold the palm over the egg before the run starts, so that `_runStart` is captured there. After RUN it should move the palm 2 cm along `-chuteTrack.right` and check that the bank magnitude passes 10°. It should then step forward and check two things: the sled's world height drops, and its local x still matches `ArcDistanceM`. A marker running uphill fails the first check; a marker whose local x is off its arc distance fails the second.